In the firmware update loop, the formatted confirmation text is held in a variable called `str`. The name says nothing about what the text is for, which makes the prompt-and-wait logic harder to read. It should read clearly as the prompt shown to the user, with unchanged behaviour.

When a device has newer firmware in the file than on the hardware, or `alwaysUpdate` is set, the loop builds a message from `promptFormat`, the hardware and `FirmwareTools.GetVersion(hardware.FileFirmwareVersion)`. Under `lock (promptEvent)` it resets `result` to `DialogResult.No`. It then passes the message to `UpdateMessage(..., true, false)` and blocks on `promptEvent.WaitOne()`. The only problem is readability: `str` hides the fact that this string is the question the user answers during the wait. Renaming it to `prompt` ties it to `promptFormat` and `promptEvent`. It is a local rename only, with no change to the format call, the lock ordering or the wait.

I am doing a similar cleanup in the code downloader. There, `halfSecs` actually holds whole seconds from `time.TotalSeconds`, and the halving happens only when the `Version` is built. Calling it `seconds` fixes a name that misstates the value.

Neither rename changes behaviour. A test only needs to confirm that `UpdateMessage` still receives the same formatted text with the same flags.